The configuration library has renamed its sensor input type and block type enumerations, and the ADC calibration code in ARMLib no longer builds against it. The ADC channel properties still refer to the old plural voltage and current input names and to a generic module block type. I want this code moved to the library's current names, with no change to the coefficient arithmetic or the operator prompts. The block index should count only analog-input modules, in the same order the other calibration views use, so each channel maps to the right hardware block.

Today the channel properties branch on `ChainPhase.SensorInputType` using `SensorInputType.Voltages` and `SensorInputType.Currents`. In precise mode a filtered voltage channel returns the plain output/value ratio. An unfiltered one is scaled by 3.2, and divided by a further 16 when `AdcChannelsCount == 2`. Currents return the plain ratio. In coarse mode voltages are divided by 16 for two channels, and currents are scaled by 0.1875. The question-message builder picks its resource string and `koeff` from the same enum: 3 for coarse current, 1 otherwise. It also uses the enum to choose the "V"/"A" suffixes. Separately, the block index walks `config.BlockList.GetBlocksOfType(LzgBlockType2.Module)` with a counter until it reaches `Block`.

The library now exposes `SensorInputType.Voltage` and `SensorInputType.Current` in place of the plural names. It also has `LzgBlockType2.Module_AnalogInput`, so none of these references resolve. The sibling files are moving to the same names. The zero-offset and coefficient view models, and the terminal's ADC copy/backup helpers, now query `Module_AnalogInput`. The other ADC properties class maps its old `U5`/`I1` cases to `Voltage`/`Current`. This file has to match them.

I map the names one to one rather than adding shims, integer casts or a local translation enum. The meaning of each branch is unchanged: the voltage branch is still the voltage branch. A shim would only hide the rename and invite drift. The block type is the one place that matters beyond compiling. The coefficient and zero-offset view models build their channel lists, and their block counters, from `Module_AnalogInput` blocks. If this index counted a wider set, it could probably diverge from their numbering, and a channel would be matched to the wrong block's coefficients. So I use `Module_AnalogInput` here too, so that all of them enumerate the same set in the same order.

Edge cases: any input type other than voltage or current still falls to the `default` arms, which return 1. Any new members the library has introduced simply take that path. The guard that returns -1 before the loop is untouched. If `Block` is not an analog-input module it will not be found by the loop. What the property returns after the loop still needs a look, and this may now happen for blocks that previously matched under the generic type. The `firstMessagePart2` ternary tests for voltage while the final format tests for current. I keep both conditions as they are, only renamed.

Other places have to move in step. The E3 terminal now checks the transceiver function against `UPASKFunction.Receiver`. Its initial control mode becomes `CzgControlModelMode.Undefined`. I still need to search the project for leftover references to `Voltages`, `Currents`, `U5`, `I1`, `LzgBlockType2.Module`, `Sensor` and `SensorBlock`, plus any resource or designer code that names them.

A test should pin the arithmetic so the rename cannot alter it. With output 100 and value 50, an unfiltered voltage in precise mode gives 6.4, or 0.4 with two channels. A filtered voltage gives 2. Coarse voltage with two channels gives 0.125, and coarse current gives 0.375. The question message should use `koeff` 3 for coarse current and show "A" versus "V" correctly. The block index for each analog-input block should equal its position in the list the coefficient view model builds.